Parts screens disagree on what a category's spec list holds. Some places skip its first entry as if it were the weight, so one real spec goes missing. The parts info panel never shows weight at all. Every category spec should appear exactly once, each in its own spot, and the info panel should also show the part's weight.

Right now DrawPartsInfo lays out p.GetCategory().specks_ as-is in two columns, so the weight is never drawn. The parts table's tab 0 starts at index 1, and reinforce slot cycling uses specks_[1 + i % (Length - 1)]. Both treat specks_[0] as the weight and drop it. I'll treat specks_ as purely the category's specs. The table loops from 0, capped at PARTS_TABLE_SPECKS. Slots cycle over specks_[i % Length].

For the info panel I'll build a local array one longer, copy specks_ in starting at index 1, and leave index 0 at its default 0. That only works if spec id 0 means weight in SPECKNAMES and GetSpeck, which I still need to confirm. This also adds a row, so the two-column layout gets one more entry and I should check it still fits. A test on the merge screen should find each category spec label exactly once, and check that the labels sit at distinct x positions.